The pack screen item's special-ability setup uses misleading local names. The transform is called `globalSpecialAbilityTransform` although it is just the "SpecialAbility/Icons" child of this item, and the loop variable is a generic `obj`. Readers may take it for some shared global object. The names should say what these things are, and behavior must not change.

Today the setup code finds "SpecialAbility/Icons" under the item's own transform and stores it in `globalSpecialAbilityTransform`. It then overwrites the `specialAbilities` array with that root's children, discarding anything assigned in the Inspector, as the existing comment says. Later, when data is applied, it iterates with `obj` and activates only the child whose name equals `data.specialAbility`, but only if the `specialAbility` object is active, which requires the ability to be something other than "None". The word "global" is wrong, since the transform is local to this item, and `obj` hides the fact that each entry is an icon.

I'll rename the transform to `abilityIconsRoot` and the loop variable to `icon`, and touch nothing else. Both are locals, so no other file or serialized field is affected and the Inspector bindings stay intact. The lookup path, the array sizing, the name comparison and the "None" check all stay as they are. There is no new behavior to test. At most a check should confirm that the matching icon is still the only one active.